When two `Init` calls overlap, even on different database instances, the one that loses the race returns at once. The caller then uses a database that may not be migrated yet. Every caller should get back only after initialisation has actually finished, so it never sees an unmigrated schema.

Today `Init` takes the static `_lock` with `Interlocked.Exchange`. Only the caller that swaps 0 for 1 runs the body. Everyone else skips it and completes immediately, as the doc comment says. Because `_lock` is static, an `Init` on a second instance can return while the first instance is still migrating to `CurrentSchemaVersion`. Tests like DatabaseTests and ServerStandInTests would then hit an unmigrated database.

I'll keep the Interlocked guard but loop on the exchange with `await Task.Yield()` until it succeeds. That way a loser waits asynchronously and then runs the body itself. A `SemaphoreSlim` would also work, but the yield loop keeps the existing flag and release path. That only holds if the `finally` still resets `_lock` to 0, which I need to check, otherwise waiters spin forever. `_hasInitialised` is per instance, so a waiter on another instance will run its own init afterwards. The schema-version check should probably keep that harmless. I also need to update the doc comment and the Forms collection note. A test should start two overlapping `Init` calls and assert that neither completes before migration, and that both then see the current schema.